The socket manager's receive calls hardcode a length of 1024 bytes instead of using the size that the receive state object defines for its own buffer. If that buffer size is ever changed, the two will drift apart, and receives will either fail or leave part of the buffer unused. Both receive paths, the one set up on connect and the one re-armed in the receive callback, should take their length from the state object. The PvP result handler also stores the match result in a local named like a list count, which misleads readers. It should be renamed to say what it holds.

Right now the initial receive after connecting and the re-armed receive at the end of ReceiveCallback both pass a literal 1024 as the count to BeginReceive, along with _State._ReceiveBuffer. StateObject probably defines _BufferSize and sizes _ReceiveBuffer from it, though I still need to confirm that in StateObject itself. If the two ever diverge, a larger count than the array throws on BeginReceive, and a smaller one silently caps each read. Using StateObject._BufferSize at both call sites keeps the count tied to the buffer. I prefer that over a new local constant in SocketMgr, which would only move the duplication somewhere else. Passing _ReceiveBuffer.Length would also work, but the named size reads more clearly and matches how the state object is likely built.

The offset stays 0 and the flags stay 0. ReceiveCallback still signals _ReceiveDone and then issues the next receive, so the control flow does not change. If _BufferSize is currently 1024, runtime behaviour is identical. That is worth pinning down with a check that the buffer length equals the constant.

In the PvP result handler, the value read from _Data["Result"] is stored in nList, which suggests a collection count. I'll rename it to nResult and pass it through to PvpResultMgr.AddData unchanged. It is a local-only rename with no effect elsewhere.

A useful test would receive a payload larger than 1024 bytes after changing the buffer size. It should confirm that a single read can fill the whole buffer and that no exception is thrown.